The sample company's data only carries payroll calculations for November and December 2026. That leaves yearly features, such as the annual discharge term, averages, the FGTS balance and the contribution-salary listing, with almost nothing to add up, so they are barely exercised. The sample should hold a monthly payroll for every month of 2026, with January to October added as the calculations after the existing three. The integration tests for the calculation list, its filter tree, printing and launch deletion must then expect the fuller year and still pass.

These tests pin the calculation list to exactly three codes: "11/2026-000001", "11/2026-000002" and "12/2026-000003". The print preview is expected to produce 3 lines. The filter test appends a calculation with id="4" for 10/2025 to calculos.xml and expects "10/2025-000004" in front of the November pair. Once the sample gains January to October 2026, those months take codes 4 through 13, with January at 000004 and October at 000013. Every one of these assertions becomes wrong.

Writing twelve literals into four different assertions would be noisy and easy to get wrong. I'll build one static array instead. It takes Enumerable.Range(1, 10) for the months and formats each as "{0:00}/2026-{1:000000}" with the month and month plus three. Then it appends the two November codes. Each test concatenates whatever it needs onto that array, such as "12/2026-000003" at the end or the extra 10/2025 calculation at the front. The list comes back ordered by competence, which the current expectations already assume, so January to October sit before November.

The filter test needs a new id for the injected calculation. Id 4 now belongs to January 2026, and reusing it would collide, so I'll use 14 and expect "10/2025-000014" wherever it appears. In that test the visualization window ends at 11/2026. That means "2026" selects only the twelve calculations up to November, "10/2025" selects the single injected one, and "Competências" shows 13.

In the test that opens the company normally, December is visible too. So the list is the twelve plus "12/2026-000003", and the printed document should have 13 lines. The same full list is what should remain after the launch in the deletion test is removed. Deleting the launch must not touch any calculation.

Other suites depend on the same sample, so their figures have to follow. The contribution-salary report grows to 13 lines with new yearly totals. The annual discharge term sums the whole year. The FGTS accumulated balance and the fine built on it rise, and the overtime average changes. The value-composition tests used 10/2026 as a month without payroll, which is no longer true, so they probably need to move to 10/2025. I'll check each of these against the new sample rather than assume values.

The tests here should pin down the exact codes and their order, not only counts. If the codes were assigned in a different order, or if the November ones were renumbered, the meaning of every other fixture would silently shift. They should also check that the injected 10/2025 calculation keeps its own id and sorts ahead of 2026. Finally, the counts at the tree's root and in the printout should keep agreeing with the length of the list.